When company activity rows are updated together with their parent activities, the wrong rows get synced. Rows whose activity is in the submitted activity list are skipped, and ones outside it are written instead. Also, the activation step fires for companies being deactivated rather than activated. Company rows should follow their parent activities correctly.

Right now `syncPatches` keeps only company patches whose `Original.ActivityId` is missing from `originalActivitesDictionary`. That is backwards. The rows that need handling in this loop are the ones tied to activities being processed in this same call. The rest should pass through untouched, as the surrounding comment intends. The fix is to drop the negation so the filter keeps rows whose ActivityId is present, and to correct the comment to say "present". I'm flipping the existing condition, not reworking the loop, because everything downstream already assumes this subset.

The `companyActivatePatches` filter has the same kind of slip. The collection is named for activation, yet it selects rows where IsActive changed and the effective value is false. That value is `Current.IsActive`, or the parent activity's `Active` when the row has none of its own. I'll remove the negation so it picks rows whose effective value is true. The fallback lookup still indexes the dictionary directly, so a row with a null IsActive and an unknown ActivityId would still throw there. A test should pin down three things: a company row under a submitted activity is synced, one outside the list is not, and only rows that end up active, whether explicitly or through the parent, reach the activation loop.